Several data classes each carry their own private copy of the same fixed-length byte collection, and the copies have drifted: one lacks the display-only update, another uses a separate flag-based mechanism. The wanted outcome is one shared behaviour for every class, so fixes apply everywhere.

This class declares its own private sealed Bytes, an ObservableCollection<byte> with a fixed length. It turns any value at or above limit into 0. It calls changed(index, value) only when a write really alters the element. Show updates an element from the store without calling changed. Another class has an identical copy, and a third has the same class without Show. The common base class, the one holding Set and calling parent?.triggerChange (probably clDataBase), is getting a protected Bytes with the same behaviour. So I drop the private copy here instead of keeping it in step by hand.

A nested private class with the same name would shadow the inherited one. Removing it is therefore enough for the existing constructor calls and Show calls to bind to the base version. That only holds if this class really derives from that base, so I need to check. I also need to check whether the using directives here are still needed.

A test should pin down three things. Values at or above the limit become 0. The callback fires once per real change and never for an equal write. Show updates the element without calling the callback.